The process keeps one static list of notifications, and every caller shares it for as long as the process runs. An export adds entries to it in the background while the GUI polls for notifications. Nothing coordinates those calls, so a poll can read the list while it is being changed. The reply that is handed back is the live list, so entries that change later also show up in replies already returned, including one that is being serialized. Reads and writes need to stop interfering with each other, and each reply should be a stable snapshot.

At present CSSNotifications is a plain static List that three paths use. AddOrUpdateNotificationDetails overwrites an entry at an index that the callback supplies, or appends a new one. RemoveExistingNotification takes out the first entry with a matching request ID. GetNotificationManifestDtos reads error manifests from disk into the list and then returns the list itself. An export writes from a background thread while the GUI's poll reads, and nothing serializes these calls. List<T> is not built for that: enumerating it while someone adds throws, and two appends at once can corrupt its internal state. Returning the live list makes this worse, because the caller keeps hold of a reference that other threads go on mutating, even while the reply is being serialized from it.

The lightest fix is to mark all three methods with MethodImplOptions.Synchronized, so they run one at a time. For a static method that locks on the type. That is coarse, since any other lock(typeof(...)) on this class would share the same lock, but the class is a static partial used only for this, and it saves me adding a lock object and wrapping each body. I could switch to a concurrent collection, but index overwrites and remove-first-match do not map well onto one. Locking alone is also not enough, because the returned reference escapes the lock. So GetNotificationManifestDtos has to return CSSNotifications.ToList(), a shallow copy. The DTOs inside are still shared, but they are replaced by index and not mutated in place here. The getSameNotificationIndex callback now runs under the lock, so it should not block. The doc comment has to change to describe the copy.

Any other method that touches CSSNotifications, perhaps in the other part of this partial class, still needs a look to see whether it also needs the attribute. Tests should pin down two things. A list returned earlier must not change after a later add. Concurrent adds running alongside repeated GetCssNotifications calls must neither throw nor lose entries.